The shared resource strings class has no typed accessors for two messages: an invalid phone number error and an exception for a list with too few items. Code that needs these messages should be able to fetch them in the user's language.

Every message in this resources class is a static string property whose getter calls ResourceManager.GetString with its own key and resourceCulture. There are no properties for the keys "InvalidPhoneNumber" and "MinimumListCountException". Callers that need these messages would have to pass string literals to the ResourceManager themselves. That loses the compile-time check the properties give, and it breaks the pattern the rest of the class follows. So I am adding two properties in that same form. I am placing them in the class's alphabetical order: InvalidPhoneNumber before InvalidPositionInCustomSyntax, and MinimumListCountException after MfaResendCodeError.

The accessors only return text if the keys exist in the resource file. The neutral resource file needs both entries, and so do any translated resource files, which still need a look. GetString falls back to the neutral culture when a translation is missing. It returns null when the key is missing everywhere, and that failure is silent. Whatever code will raise these messages probably needs to change alongside this. A test should check that both properties return non-empty text under at least the default language.